The session connection handler tells listeners about login, resume, loss and termination, but it does little else. After login, quotes, the market link and the session's P/L calculation never start. A lost connection is not marked suspended. On resume, a test-only switch can force market data offline. On termination, the user is never logged out and the market link stays open. Each of these events should actually drive the session's state.

Today the handler only notifies listeners, apart from the qc hook in OnResumed. After login, data for the user is never initialised. OnConnectionLost has an empty try. OnResumed forces MSConnStatus to Offline whenever the qc log scope is enabled, which is a test hook for reproducing night-time loss, and then notifies OnAppResumed. OnTerminated drops prevState entirely. I will have login await LoginHandleDataInit for the user after listeners are notified. A connection loss will call ASConnectionSuspended. Resume will go through OnConnected(endingSession), so the link is marked connected and market data resumes instead of the qc hack deciding the status. Termination will notify listeners and then pass prevState to OnStateChanged. That method already logs out, with true after Overrided and false after Resumed, and then closes the market control manager. This reuses the existing logic rather than copying the logout rules here.

Elsewhere, LogoutUserAsync calls become LogoutUser, and the quote-server connect path calls OnConnected. These handlers are async void, so OnStateChanged probably runs unawaited after the notification. A test should check that data init runs once on login and that termination logs out only for Overrided and Resumed. It should also check that the market link closes for any previous state, and that resume sets the connected status.